Two tests of the service's recovery when the web services come back can kill the whole test run. In each, the fake web services only begin listening at the moment they "come back." Meanwhile the service is already polling that port, about every 200 ms. If a poll connects while Mono's HttpListener is still starting, the listener throws and the test process dies instead of failing cleanly. The tests should be reliable: the fake web services should look down until the chosen moment and then healthy, with no window in which a startup race can crash the run.

Right now both tests create a System.Net.HttpListener on 127.0.0.1 at the test port only after the service has been started and has used up its start attempts through ProcessStartupEvents. That happens at the point marked "the web services are back." Each test also builds its own background thread that answers every request with the IsAliveResponse body. Until then nothing listens on the port, so the service's checks are refused, which is what makes the web services look down.

The trouble is the moment of Start. The test comment says the service checks every 200 ms. On Mono, a connection that arrives while HttpListener is still starting hits a connection list that has not been created yet. The exception comes from the listener's own machinery, not from our GetContext loop, so our try/catch cannot stop it, and the process ends. Since the service keeps polling at exactly the moment we start listening, this collision is quite likely.

The fix I want is to stop tying "down" to "not listening." I'll start the listener before the service is even constructed, while nothing is polling yet. Then I'll model "down" as an HTTP 503 reply and "back" as the IsAlive reply. A small static helper, WebServices(iPort, Back), will create, start and serve the listener and return it, so the existing cleanup of oServer keeps working. Back is a Func<bool> that each request reads. The test captures a local bBack set to false and flips it to true where the listener used to start. This also removes the copy of the server thread in the two tests.

I also considered keeping the late start and retrying or swallowing the failure, but the exception ends the process, so there is nothing to catch. Waiting for a gap in the polling would just be another timing guess. Listening from the start removes the race entirely.

Two things I still need to check. The first is that the service treats a 503 the same way it treated a refused connection, as "not reachable." That covers its start attempts, its ongoing connection checks and the email-queue test's tick. If it ever parsed a non-success reply as alive, the tests would change meaning. That probably depends on how the service's IsAlive call handles a WebException, and I need to confirm it. The second is the plain bool captured by a lambda and read from another thread. It isn't volatile, but the request thread evaluates the delegate anew for each connection, and the later sleeps and polling leave plenty of time, so it should be fine in practice.

The tests should still pin down the same outcomes as before. In the first test, after ten failed attempts, the restarter script creates the "restarted" file within the polling loop once bBack turns true. In the second, the web services come back 2 s after the last attempt's own tick and stay up for 6 s, covering one tick of the one timer, before OnStop is called. The difference is that the run no longer depends on when the listener starts, so neither test can bring down the test process.